Commands sent through the bot-top command function only ever take the one existing path. Nothing reaches a Hero, a GBot, or an ER1 whose motor board is driven directly rather than over TCP. Non-speech commands should go to whichever bot is selected, while "play" speech keeps working for every bot. The battery check and the ping-timeout redraw also call main-window refresh routines that the reworked frmTorreRioTop no longer offers under those names.

Today the function sends every command into one Select Case on strParsedText(0). That Select Case is entered only when boolSimulatedMovement is off or the command is "play". So a selected Hero or GBot never receives a move or other command. The same goes for an ER1 when classER1Client is not connected. I'll put the routing in front of that Select Case, keyed on boolHeroSelected, boolGBotSelected, and boolER1Selected with Not classER1Client.Connected. Each branch passes strCommand whole to ftnHeroCommand, ftnGBot_Command or ftnER1_Command and returns that result in strReturn. Every branch excludes "play", so speech still falls through to the shared handling. The existing branch stays last, with its simulation gate unchanged. The new branches sit ahead of that gate, so I still need to check how those command functions behave in simulated mode. If more than one selection flag is set, the order decides: Hero, then GBot, then ER1.

The other edits follow the main window's reworked refresh API. ftnGetBattery now calls subUpdateStatusLine in place of subUpdateAllText(tbpBotPose). The ping-timeout path calls subGuiUpdate in place of subRedraw(tbpBotPose), still only when boolSlam is off. Tests should pin down several cases. A non-play command with the Hero or GBot selected returns that interface's reply. An ER1 without a TCP connection goes to ftnER1_Command, while a connected ER1 keeps the old path. "play" still speaks for every bot. Simulation still returns "" for the old path.